The business objects project does not build. `GridResultsFieldCollection` is declared in two places, and the two declarations disagree. One of them is not partial, and both carry the same serialization attributes. The loop that builds grid columns from the collection also uses a variable named `field`, which newer compilers can read as a keyword. I want the collection to compile cleanly as one class with no change in behaviour. It must still be serializable under the XML type name "GridResultsFieldCollection", and it must build the same grid columns as before.

Today there are two declarations of `GridResultsFieldCollection`. The one with the real logic is a plain `public class` with `[Serializable]` and `[XmlType("GridResultsFieldCollection")]`. The other is a `public partial class` that repeats both attributes. The compiler rejects a type where only some parts are marked partial, and it would also reject the attributes being applied twice once the parts merge. The fix is to mark the main declaration partial and keep the attributes in one place only. I choose the main declaration because it already documents the type. The other part then becomes a bare partial shell. Moving the attributes the other way would also compile, but it would separate them from the class's summary comment.

The column-building loop declares `foreach (GridResultsField field in this)`. That code probably sits inside a property accessor, where recent C# versions treat `field` as the backing-field keyword. I am escaping the identifier as `@field` everywhere it is used. That keeps the same name and the same meaning without depending on the language version. Renaming it to something like `f` would work too, but escaping keeps the lines easy to compare. The loop's logic stays the same. It checks `DisplayInGrid.Value`, and it switches on `FieldTypeEnum` to look up `masterColumn` or `systemColumn`. When neither lookup finds the key, it falls back to a plain Text `ColumnInfo`.

Other callers are part of the same build break. They wrote `using Dravobex.ContentCentral.BusinessObjects.GridColumn` as if `GridColumn` were a namespace, but it is a class, so they need `using static`. A few other call sites are also out of step with renamed members. A test should check that an empty collection and a mixed Grid/System collection still produce the same column set. It should check that an unknown key still yields a Text column under that key. It should also confirm the XML type name is still "GridResultsFieldCollection" after serialization.